When a driven tool on a lathe has its speed given as cutting speed (m/min) and assisted manufacturing is on, the generated NC line carries the computed rpm under G96. The control then reads that rpm as a cutting speed and the spindle runs at the wrong speed. The rpm should go out under G97.

In this branch the code turns the cutting speed into rpm as Math.Round(dblSValue * 1000 / dblToolRadius / Math.PI), with the 1000 scaling meters. It then writes "G96 " followed by the spindle name from GetSpindleName, "=", and that rpm. G96 means constant surface speed, so the number after it is read as m/min even though it is already rpm. Keeping G96 and emitting the raw cutting speed is not an option, because a driven tool turns on its own spindle and needs an rpm. So the prefix has to be G97. The conversion, the spindle naming and the other branch, which appends the " (S…)" comment, stay as they are.

Despite its name, dblToolRadius probably receives the Diameter field, and that is why the formula has no factor of 2. The test should go through GetNCSpindleCode with assisted manufacturing switched on, spindle 2, "G96 ", a speed of 100 and a diameter of 10. It should assert exactly "G97 S2=3183\r\n", and it should restore the flag afterwards.